Pod spawning reads animation speeds crosswise: pod1 takes its speed from the array named for pod2, and pod2 from the one named for pod1. This is confusing and easy to break. Each pod should read from its own array, with in-game speeds unchanged.

Right now the spawner's case 2/3 branch instantiates pod1 but sets its Animator speed from gameManager.pod2AnimationSpeed using Random.Range(0, 4). The case 4 branch instantiates pod2 and reads gameManager.pod1AnimationSpeed with Range(0, 3). The arrays are sized to match that crossing: pod2AnimationSpeed has four entries and pod1AnimationSpeed has three. The doc comment in gameManager even records the cross-use as a constraint. The behavior works, but the names say the opposite of what happens.

The obvious shortcut is to swap only the two reads in the spawner. That would index a three-element array with Range(0, 4), which can return 3 and go out of bounds. So I also swap the array names in gameManager: pod1AnimationSpeed gets the four values and pod2AnimationSpeed gets the three. I also reword the comment so it simply says pod1 draws with Range(0, 4) and pod2 with Range(0, 3). Each pod then keeps exactly the speed set it had before. Any other code that reads these arrays by name probably needs a look, because its meaning flips. A test should confirm that pod1 speeds come from {1.4, 1.6, 1.8, 2} and pod2 speeds come from {1.4, 1.6, 1.8}.